The reader SDK's communication log has no tests. Three behaviours users rely on are unchecked. Turning RecordCommunicationLog off should stop logging without stopping commands. LockMessage should hide the frame bytes in CommunicationLogs. Clearing CommunicationLogs should restart the TX_/RX_ entry numbering from 0000. Without tests, a regression in any of these could go unnoticed, so these behaviours should be pinned down.

The existing USB test class only checks connecting and disconnecting and the bUSBStates flag. It already counts replies in m_i32Received, probably through a simulated device, so I can drive real commands such as ISO14443A_GetUID and General_GetFirmwareVersion. I can then read the public CommunicationLogs string. Asserting on that string is better than reaching into the log's internals, because callers see that string. I use Contains and IndexOf rather than full equality so the tests don't depend on whatever else each entry carries. With the log off, the command must still complete, so m_i32Received is 1, and the log must stay "". With LockMessage set, both the TX_0000 and RX_0000 entries should read "Data Lock", and no "AE" frame byte may appear. The ordering test checks that the second reply (RX_0001) sits before the first (RX_0000), which looks like newest-first. After setting CommunicationLogs to "", the next reply must be numbered RX_0000 again. That last case is the one most likely to break, since a counter kept apart from the text could keep counting.

The serial path is a separate case. Mono never raises SerialPort.DataReceived, so there the only branch I can reach is a closed port. On that branch I check that no DataSent fires and that nothing is logged. The key, error-name and card-number helpers get fixed expected values worked out outside the code.